The data-access helpers do not respect the caller's connection. When a caller has opened the shared connection itself, most query, execute and bulk-copy helpers close it anyway, so a following call fails or has to reconnect. Several other paths leak connections or bulk copiers when something throws. One transactional read commits before its query runs. Another method uses an empty hard-coded connection string, selects from a literal table name and hides rollback failures. The helpers should leave a caller-opened connection open, clean up after errors, read inside the transaction and report failures.

Several helpers in this class remember `sqlConnPreState` before they open `sqlConn`, and the comments say they mean to close it only if it was closed before. In practice they also call `sqlConn.Close()` without any condition. This happens after the bulk copy, inside the try block after `sda.Fill(ds)`, after `cmd.Parameters.Clear()` in the execute paths, and after the transactional fill. The comments next to two of those calls admit that a connection opened with `Open()` gets closed too. A caller that opens the connection once and runs several operations therefore loses it after the first call. I want the pre-state check to be the only thing that decides whether to close. In the bulk-copy method that conditional close already follows the unconditional one, so I only delete the unconditional call. In the other methods I still need to confirm that each one reaches a close guarded by `sqlConnPreState`, probably in a finally block, so that a connection the helper opened itself does not stay open.

The bulk copy built from `sqlConn.ConnectionString` opens its own connection. If `WriteToServer` throws, `sqlBC.Close()` is never reached. I wrap it in a using block so it is disposed on every path, including a null or empty table, which still writes nothing and raises no error. The static batch has the same weakness. It reads the "SqlServer" setting, opens a fresh `SqlConnection` and runs every item in one transaction. The transaction's using block already rolls back when a command throws, but the connection is outside any using block, so that same exception leaves it open. I put the connection in a using block too and keep the explicit `conn.Close()` inside it. Null items are still skipped.

The transactional fill calls `tran.Commit()` before `sda.Fill(ds)`. The adapter only runs the command during Fill, so the read happens after the transaction has already been committed. I expect Fill then fails, or at least that the read no longer belongs to the transaction it was meant to run in. The fix is to move the commit after the fill. The existing catch still rolls back and rethrows, and its comment has to describe the new order.

The method further down that builds its own adapter has two plain defects. Its connection string is a template with empty server, database and credentials, and its SELECT text contains the literal word strTblName instead of the parameter's value. I switch it to the instance `sqlConnString` and build the query from `strTblName`. Its catch tries a rollback and prints to the console, but then swallows the original exception, so the caller thinks the update worked. Rethrowing after the rollback attempt lets the failure reach the caller, and the finally block still runs.

Related files change in the same spirit. The service probably reports a failure instead of treating a skipped item as success, since its tests now expect a non-"1" answer from `SavaOnsale` when one serial is unknown. I should check that the callers of these helpers do not depend on the old auto-close. Any caller that opens `sqlConn` and never closes it would now keep it open, so it has to close it itself.

Tests should cover both connection states. A caller-opened connection must still be Open after each query, execute and bulk-copy helper. A connection that was Closed before the call must be Closed again after it, on success and after an exception. The transactional fill has to return rows. The batch has to leave no rows when one item fails. The table-update method has to raise an error to its caller when the update fails.